The progress bar cell in the download manager grid keeps a cached measurement of the width of the "100%" label in a field simply called `size`. Anyone reading the paint code has to work out that this is the width of the text column, not the cell, bar, or track size. That makes the layout arithmetic for the track, chunks, fill and label position harder to follow and easy to misread when adjusting it. The field should carry a name that says it holds the measured text size. Painting must stay exactly as it is now.

The cell's paint routine measures the string "100%" once with `graphics.MeasureString` using `SystemFonts.MenuFont` and stores it in the `size` field. An empty `SizeF` means nothing has been measured yet. That width is then used in several places. It is subtracted from the cell width to get the themed track width and the chunk width. It is subtracted in the same way for the fallback rectangle outline and the filled rectangle. It also sets where `TextRenderer.DrawText` places the percentage label, measured from the right edge. The comments already describe it as the text column, but the identifier says only "size". In a method that also handles `cellBounds` and several rectangles, that is ambiguous.

The problem is only naming, so I will rename the field to `textSize` and keep its type, its lazy initialisation, and every expression that uses it. I considered a few alternatives. Splitting it into separate width and height fields would add nothing, because only `Width` is ever read. Turning the cache into a property, or computing the size on every paint, would change when the measurement happens and could change the layout if fonts vary. A rename is the smallest change that makes the arithmetic read correctly: the cell width minus padding minus the text width.

Every reference has to change together. That covers the emptiness check and assignment, the `DrawHorizontalBar` width, the `DrawHorizontalChunks` width expression, the `DrawRectangle` and `FillRectangle` widths in the non-themed branch, and the x-coordinate of the label. The field is probably private by default, since it has no access modifier, so nothing outside the class should refer to it. I should still search the project for any other use of `size` on this cell type, for example in a clone override or in another method of the class, because a missed reference would fail to compile. The `conf` field and the other members stay as they are.

The edge cases are the same as before. The sentinel check still compares against `new SizeF()`, so a measured size of zero would cause re-measurement on every paint, as it does today. The integer casts of `Width` in the rectangle and point calculations remain, and so does the float arithmetic in the fill and chunk widths. The comment examples, such as a 200 px cell and a 30 px text column, still hold.

For testing, this is a pure rename, so the main check is that the project builds with no remaining references to the old name. A useful regression check would paint the cell into a bitmap at 0%, 50% and 100% with the theme on and off, and confirm the output is pixel-identical to the current rendering. That would pin down that the track, the fill, and the label position all still use the cached text width.